When the application starts, two pieces of setup are missing. The NordaRa licence handler is never told which folder the application started from. The readers and writers also fail on code pages such as windows-1252, because .NET does not provide them by default. Startup should fix both, so that licence handling and legacy-encoded file I/O work.

Today InitApplication checks that applicationDir exists. It then stores it in ApplicationStartupPath, keeps SystemConfigPath and logs the path; if the directory is missing it throws. The NordaRa licence handler does not read our ApplicationStartupPath. It reads the startup folder from its own Handler.ApplicationStartupDir, which nothing sets, so that handler works without the folder. The simplest fix is to assign it in the branch where the directory is already known to exist. That keeps the two values consistent and means they can never be set on a failed start.

Separately, .NET Core only ships the Unicode and a few basic encodings. Any Encoding.GetEncoding("windows-1252") in the readers and writers would throw unless CodePagesEncodingProvider is registered. I register it once, early in InitApplication, after the directory check, so it happens before any file is touched. Registering it twice is harmless. A test should confirm that after init windows-1252 resolves and Handler.ApplicationStartupDir equals the application directory.